Tidy up the users grid code in the SolviVan migration form. Several statements carry explicit casts that the compiler does not need: binding the users list to the grid, returning null from the status-icon lookup, passing a status bitmap to the draw helper, wiring the archive context-menu click handler, and assigning the formatted error description. These casts add noise and make the code harder to read and review. I want them gone, with no change in what the grid shows or how it reacts to clicks, edits or formatting.

The grid code casts values where the target type already accepts them. `users` is cast to `object` before it is assigned to `DataSource`. The default branch of the status-icon switch returns `(Bitmap) null`. `statusIcon` is cast to `Image` before it goes to `GuiHelper.DrawImage`. The context-menu lambda is wrapped in `(EventHandler)`. The error description is cast to `object` before it is stored in `e.Value`. Each of these is an implicit conversion: a reference type widening to `object` or to a base class, null converting to the method's return type, and a lambda converting to the event's delegate type. So each cast can come out with identical compiled behaviour.

I'm removing only those five redundant casts. The `(ToolStripDropDown)` and `(Control)` casts on the `Show` call need more care. That cast may pick a particular overload, or the method may be hidden, so I'm leaving it alone rather than checking it in this pass. The lambda still captures `collaboratorCode`, and `ArchiveCollaboratorClick?.Invoke` still guards the null event, so clicks behave as before. The `Click` event on whatever `AddMenuItem` returns is probably a plain `EventHandler`. If the compiler accepts the bare lambda, the inferred delegate type is the same one.

The surrounding logic stays as it is: unsubscribing `CellValueChanged` around the rebind, suspending layout, restoring the sort by column name, and setting `Handled` and `FormattingApplied`. Nothing else in the project should need to change. A test is hard to justify for a cleanup with no behaviour change. A clean build, plus a quick manual check that status icons draw, the archive menu fires with the right code, and error codes show their descriptions, is enough.